The data project no longer builds: the product record's price and stock members have been renamed in the domain, but the SQLite master-data store still maps rows using the old names. The mapping should match the record again, with the same stored values read.

The row-to-product mapping in SqliteMasterDataStore builds the product with named arguments. It still passes PriceWithVat and StockQty, but the product record's constructor now calls those parameters Price and Stock. Named arguments bind by parameter name, so the call fails to compile until the names match. I only change the two argument names. The column reads stay as they are: price_with_vat still goes through Money, stock_qty still goes through Quantity, and a missing value still falls back to 0. I leave the schema and column names alone because no migration is needed for a pure rename in code, and renaming the columns would pull in other stores and queries for no gain.

Other places that construct the product with named arguments, or read the old property names, probably need the same update. A project-wide search for PriceWithVat and StockQty should find them. A test should load a product from a migrated database and check that its price and stock come back with the stored values, including 0 when the columns are null.